When a user saves a template design through the FileSaveDesign ribbon command in the Outlook add-in, any failure while building or uploading the style package is only written to the trace log. The user gets no sign that the save failed and may think the design was stored. A failed save should tell the user with an error dialog.

Right now CreateAndSavePackage returns void. It has Word save the quick style set, builds the package folder, zips it and uploads the document XML and the zip, all inside one try block. Any exception is caught and only traced with TemplateId and the message stack. The FileSaveDesign OnAction callback calls it and returns true no matter what, so the user never learns about a failure. The result has to reach the UI. I could rethrow, but then every caller needs its own handling, and the method's contract is that failures are logged. Returning a bool is the smallest change: true at the end of the try, false after the trace in the catch. The logging stays as it is.

In the callback I show a WPF MessageBox with OK and an Error icon when the result is false. The callback still returns true. I use the existing resource strings Shared.Resource.SaveDocumentFailed and SaveDocumentFailedCaption. I still need to confirm those entries exist, and that no other caller of CreateAndSavePackage depends on the old void signature. A test should pin down that an exception anywhere in the pipeline makes the method return false, and that a full successful run returns true.